Calling ReadValue on the IL2CPP interop wrapper for PropertyInfoExtensions (namespace YamlDotNet) cannot reach native code. Its native method pointer is declared but never assigned, so the call has no valid target. The wrapper should resolve its native method so that calling it actually runs the underlying native code.

Right now PropertyInfoExtensions declares NativeMethodInfoPtr_ReadValue_Public_Static_Object_PropertyInfo_Object_0 as static readonly, but nothing ever sets it. That leaves it at zero, and any call through the wrapper has no native method to invoke. The usual pattern would take the class pointer from Il2CppClassPointerStore<T> and look up the method by metadata token. Neither works here. A static class cannot be a generic type argument, and the token is not known. So I'll add a static constructor that gets the class with IL2CPP.GetIl2CppClass("YamlDotNet.dll", "YamlDotNet", "PropertyInfoExtensions") and calls il2cpp_runtime_class_init. It then resolves ReadValue by name and full signature (return System.Object; parameters System.Reflection.PropertyInfo and System.Object), non-generic.

The sibling static extension classes need the same fix: ObjectDescriptorExtensions, and ExpressionExtensions with its generic method store. The namespace string has to match exactly. If it doesn't, GetIl2CppClass fails when the type is first used. A test should call ReadValue on a real property and check that the pointer is non-zero and the returned value is correct.